In the preview path of the task manager, both the client preview and the regular preview decide whether a sub task is a restore by comparing its SubTaskType against the bare literal 3. A reader cannot tell what 3 means without looking up the sub task type definitions, and the comparison would quietly go wrong if those values ever changed. I want the restore check to be readable at a glance and tied to the shared definition of sub task types. The preview behaviour itself must not change.

In DoPreview there are two calls into oracleApi. One is doClientPreview and the other is doPreview. Each passes a boolean that is built from subTask.SubTaskType == 3, and that flag is what tells the preview code a restore is being previewed. The logic works, but 3 is a magic number. It is repeated in two places, and nothing nearby explains it. The same kind of cleanup is happening elsewhere in this namespace: an association check that listed app type ids 11, 33, 34, 42 and 43 is moving to named APPTYPECONSTANTS members. So the direction is to replace literals with named constants, not to restructure anything.

I'll use the named sub task type constant, SubTaskTypeConst.RESTORE. Its value needs to be 3, or the preview flag changes meaning, so I must confirm that before swapping it in. SubTaskType is compared as an int, so the constant needs an explicit (int) cast for the comparison to compile and to stay a plain integer comparison. Another option is a local helper such as an IsRestore property on the sub task. That would touch a wider surface, though, and the enum cast keeps the edit small and easy to review. Both call sites have to change together so they stay consistent. It is also worth searching the file for other bare comparisons against SubTaskType that should get the same treatment.

Nothing else in the method changes. The log messages, the error code EvWebError_DoSchedulePreviewFailed and the arguments passed to both preview calls all stay as they are. A test should check that a sub task with type RESTORE makes both doClientPreview and doPreview receive true for the restore flag, and that a non-restore type such as backup gives false.